After an auto function such as autofocus is stopped or fails, the view model keeps hold of it. It stays subscribed and still treats it as the current run. A stopped or failed run should be released just as a completed one is, so Stop and later runs behave correctly.

RunAutoFunction subscribes AutoFunctionTaskDoneHandler to the task's StateChanged and starts the task. Its comment already says what goes wrong. The handler only detaches itself and nulls _currentAutoFunctionTask when the new state is Completed. A run that ends Stopped or Failed therefore leaves the subscription in place and the field still set. Anything that decides whether a task is in progress probably keeps seeing that finished task. That likely explains why StopCommand stays executable after a stop.

The fix is to treat Stopped and Failed as final states in the same branch as Completed, and to rewrite the comment to match. Whatever else that branch does after clearing the task, such as refreshing commands, will then run for all three states. That needs a check. The test should run autofocus, execute StopCommand, and wait for the state change. It should then assert that the state is Stopped and that StopCommand can no longer execute, because Stop goes back to the calibration, which is not running.